The DateTime properties on our entity wrappers, such as CrewScheduleViewModel's FromDate and ToDate, sit in the same class body as every plain string and id property. Their setters compare with object.Equals, which looks at ticks only, so a value that differs only in Kind counts as unchanged and is never written to the entity. I want the date properties of these wrappers split out so date handling can be maintained on its own across all wrappers. Bindings, property names and types must keep working.

Today CrewScheduleViewModel wraps a CrewSchedule. Its non-nullable FromDate getter returns default(DateTime) when there is no entity, and its nullable ToDate getter returns null. Each setter drops the value silently when Entity is null. Otherwise it writes and calls AddConditionalIsDirty only when object.Equals reports a difference, then always raises RaisePropertyChanged. Because DateTime equality ignores Kind, the same instant tagged Local against Unspecified is treated as no change. The entity keeps its old Kind. The same pattern is repeated in the completed work order, crew work history request, SIRE inspection parameters and sales order tracker wrappers.

I don't want to patch each setter in place among the generated-looking property blocks. I'll make each class partial, take the date properties out of these bodies, and define them in a separate part of each class. Then date behaviour lives apart from the rest and can be kept consistent. The other part has to use the same namespace and the same class name, or the compiler treats it as a different type.

The public surface has to match exactly. FromDate stays DateTime and ToDate stays DateTime? on CrewScheduleViewModel. The request wrapper and the SIRE wrapper keep their non-nullable ToDate, or XAML bindings and callers break. Other wrappers probably follow the same split and need a look. Tests should pin down several things. A null entity returns the default and drops the write with no notification. A changed value marks the wrapper dirty. An equal value still raises PropertyChanged without marking it dirty. For the nullable ToDate, null against a date counts as a change. Tests should also state clearly what a Kind-only difference does.